The pickup test checks the played sound through a `lastPlayed` field on `AudioSource`. That field belongs to a test-only extension and is not part of the real audio API. The test should check something the real API offers, namely that the player's audio source is playing after a pickup, so it keeps working as the audio stub moves closer to the engine's real behaviour.

Right now the pickup test steps the scene, checks `mPowerupCounts`, and then asserts with `Assert.Same` that the player's `AudioSource.lastPlayed` is `p.mPickupSound`. That couples the test to a `lastPlayed` member on the audio source stub. The real component has no such member, so the stub probably has to change along with other files, and this assertion would break once that member goes away.

I'm replacing it with `Assert.True` on `isPlaying`. That is real API, and it still shows that collecting the pickup started audio on the player. The check gets weaker: it no longer proves that the clip was `mPickupSound` and not some other sound. I accept that trade-off. The stub's `PlayOneShot` or `Play` probably needs to set `isPlaying`, and after the 10 steps it must still report playing rather than having been stopped, which is worth confirming. The powerup count and particle-pool checks stay as they are.